The doc comments on MigrationProject's IncludedFiles and its includes constructor parameter name a specific `--trek:include` front-matter spelling. The docs should describe the include feature without tying it to that literal syntax, so they stay accurate and don't mislead readers about the directive form.

Today the summary on IncludedFiles says files are folded in "through `--trek:include`". The includes parameter doc says it "Expands `--trek:include` front matter while loading". Both hard-code a directive spelling inside documentation that otherwise only describes behaviour: sorted ordinal relative paths, expansion errors reported as problems, null when the feature is absent. Related doc comments elsewhere are being brought in line with current reality, such as trek.yaml instead of trek.json and the postgresql provider id. So I'm treating the literal here as probably stale or at least over-specific.

The simplest fix is to say "an include directive" and "include directives" and leave the rest of each comment alone. I'd rather not name a replacement syntax here, because the expander owns that detail and this class just delegates to it. Only comments change, so there is no behaviour to test. I should still grep the project for other mentions of `--trek:include`, which may need the same wording.